Three small faults in this PowerDesk UI control need fixing. The incompatible-adapter error reports its message and parameter name swapped. The "hide modes" checkbox keeps a stale tick when hiding is unavailable, so the UI shows an option that cannot apply. The desktop-area selection dialog is not disposed when applying the chosen area throws.

The compatibility check throws an ArgumentException with "InitialDevice" first and the explanatory text second. The constructor takes the message first and the parameter name second, so callers see "InitialDevice" as the message. Swapping the two arguments fixes it. For the hide-modes checkbox, when hideModesEnabled is true CheckBoxHideModes.Checked is restored from the "WelviRia.HideModes" setting. Otherwise nothing happens, and the old Checked value stays. I add an else branch that clears it, and I update the comment, which currently says the previous value is kept.

The dialog from formDesktopAreaSelection is disposed only after the whole apply block. If that block throws, for example a DriverStateInvalidException, which the method catches, Dispose is skipped. SelectedArea is the only thing I need from the dialog, so I dispose it right after reading area, a Rectangle value copied out before disposal. I could use try/finally or a using block instead, but that would re-indent the method. Disposing right after the read covers every path after that point, though a throw from ShowDialog itself would still skip it. A test should check the exception's Message and ParamName, that the checkbox is unchecked when hiding is disabled even if it was checked before, and that the dialog is disposed when applying the area throws.